The citation readers no longer build cleanly against the shared logging library and against the hosts and payment readers that call them. Those callers pass result values spelled differently (Success, Alert, Failure, info and similar), which our result enum does not accept. Log closing also has to hand the library the result type it actually expects. Every reader should compile and log the right outcome.

Each reader keeps its own ActionResultType with SUCCESS, WARNING, INFORMATION and ERROR. WriteLog and CloseLog pass that value to Log.CloseEntry. In this reader the value is cast to ServiceLog.ResultType, while the sibling readers pass it uncast. The library's parameter is probably ServiceLog.ActionResultType, so both forms break. I'll cast to ServiceLog.ActionResultType everywhere, replacing the ResultType cast here and adding the cast where the other readers pass the value uncast. That cast keeps the numeric value, so I still need to check that the library's members use the same order (0 to 3), as BondExport and BondImport spell out. I'll also drop the unused Management using here, along with similar dead usings in other files.

For the callers, I'd rather not rewrite every call site in the hosts and payment readers. Instead I'll add alias members that map each outside spelling onto the existing value: Alert to WARNING, info to INFORMATION, Failure and error to ERROR. The catch is that duplicate values make ToString or Enum.GetName return only one of the names. Any code that prints or parses these names needs a look. A test should pin down that each alias equals its canonical member and that casting each one gives the expected library member.